On the master's grade report print pages, printing several students at once can give a student who has no category 1 course the wrong row layout on their own sheet. The unused course rows on that sheet are not hidden as they should be, because values left over from the student printed before affect it. Each student's sheet should be laid out only from that student's own courses, whatever order the students print in. The existing test should also cover a second student with no category 1 course, since today it only checks a case that cannot expose the problem.

The print pages build one sheet per selected student. For each student they write the header cells, then loop over that student's category 1 courses. Inside the loop, i is set to rn + 8 (or icount + 8) for each row, and the code after the loop uses i to decide which of the category 1 rows to hide. The counter i is declared outside the per-student block and is never reset. When a student has at least one category 1 course, the loop overwrites i and everything works. When a student has none, the loop body never runs, so i still holds whatever the previous student left. The hiding for that sheet is then computed from the wrong student. One comment already warns that i keeps climbing past 13 when there are more than six category 1 rows, so the leftover value can be well out of range.

The smallest correct fix is to set i = 0 next to the existing rn = 0 / icount = 0 resets, before each student's loop, so every student starts from the same state. I could restructure the code so that i is scoped per student, or have the hiding use rn/icount directly. That would be cleaner but touches more code, across pages that share this copied pattern. The same reset is needed in both loops of each affected print page. Other print pages that use the same idiom probably need a look as well.

The test data is where the current test misses the problem. The second student, G3SZ02, currently has a category 1 course (G3SZ1), so the loop runs and overwrites i, and the stale value never shows up. I am changing that student's only grade to the category 3 course G3SZ3 with credit 1 and xwk '0'. That way the first student fills the category 1 rows and the second reaches the hiding logic with no category 1 rows of its own. The assertion stays the "cWeb.SetCurSheet(1); cWeb.SetRowHidden(12,13);" string, and the comment should say it is the student without a category 1 course.

The other assertions for the first student are unchanged: name, advisor, course names, credit, score and the 80.5 average. I still need to check that the credit-weighted averages from Print("10107"), 81.4 and 78.8, hold with the second student's new grade row, since that student's data now differs. If either value moves, I should recompute it from the seed data rather than adjust it to whatever the page prints.